When the grid is sorted or filtered, deleting a row can remove the wrong record, and the reference check can run against the wrong ID. The selected row's binding position is used as an index into the raw table. Delete and the pre-delete check should act on the row the user actually selected, in whatever order the grid shows.

Right now both the delete path and ValidDelete read the ID with objDataGrid.dt.Rows[objBindingSource.Position]. Position is an index into the binding source's view, not into the DataTable. So once the view is sorted or filtered, that index points to some other table row. ValidDelete would then run its Ecritures query for that other row's SectionId, and Delete would remove that same other row. The fix is to read the ID from objBindingSource.Current, cast to DataRowView, which is always the row under the cursor. I won't try to keep the view in table order (for example by making columns NotSortable, as another screen apparently does), because that only hides the mismatch.

The delete path already guards on Count > 0, and Current is null on an empty source. ValidDelete has no guard shown, so it still needs a look. The same pattern appears in other screens and should be changed the same way. A test should sort the grid, select a row, delete it, and confirm that exactly that ID is deleted and is the one checked in ValidDelete.